Three problems with the map's input handling in UILogicMgr. First, while the game is paused, for example by a picking mode, the map's mouse logic stops running, so clicks and drags do nothing. Second, every mode change and map click is handed to the replay recorder whenever a replay manager exists, even when nothing is being recorded. Third, after a new game starts, the build list in the main window can enter modes on a stale manager, because the window survives between games. Map input should work while paused, replay should log only during a recording, and build-list choices should reach the current game.

Right now Init registers the logic modes but leaves the manager on the default update behaviour, so when a picking mode pauses the game the mouse logic no longer runs. The manager's own update needs to keep ticking during a pause. Setting PauseUpdate = true in Init does this, and I'll add a short comment saying why. I still need to check that nothing in the modes advances game state on a paused tick.

ChangeMode, for Build, Area and Command, and the map mouse handler both call ReplayMgr.Instance.Record as long as the instance is non-null. An existing manager does not mean a recording is running. During playback, the same calls would feed the replayed commands back into the log. So I'll require IsRecording as well. The new thing-button recording in the main window applies the same check. I'm leaving the playback paths alone. A test should start recording, perform area drags, a build and clicks, then play the file in a fresh game. It should confirm that each command fires at its frame and that nothing gets recorded while playing back.

BindMainList puts lambdas on the main list that call EnterMenu through the closure over `this`. The window is only hidden between games, never rebuilt, so those closures keep pointing at the old UILogicMgr. An alternative is to rebind the list on every new game, but the handlers would pile up on the same list unless they are cleared first. It is simpler to route the calls through Instance.EnterMenu, which always resolves to the live manager. The other handlers in BindMainList only touch the list and its defs, so they can stay as they are. I'll also note in the doc comment why the calls go through Instance.